The CMP PKIStatusInfo partial class has methods that refer to status, statusString and failInfo, and to prototype values used for decoding the optional parts. But the class never declares any of these, so it does not compile. The class needs its state declared so the CMP status structures build and work again.

The methods of PKIStatusInfo already use status as the required field, with statusString and failInfo counting toward the size only when set. None of those members exist in the class body. The decode path probably also needs prototype instances to recognise the optional PKIFreeText and PKIFailureInfo elements by tag. I will declare the three instance fields. I will also add two static readonly prototypes, STATUS_STRING_PROTO and FAIL_INFO_PROTO, shared by every instance so each decode does not allocate new ones. That matches what I'm doing in the TSP PKIStatusInfo, ErrorMsgContent and RevAnnContent.

I write the field types fully qualified in br.com.prinodor.pkix.cmp.asn1. With several imported namespaces, a bare PKIStatus or PKIFreeText could resolve to the wrong type. The br.com.prinodor.pkix.asn1 import can then go, since it probably serves no other purpose here. I still need to check that nothing else in the file depends on it.

A test should pin three things. A status-only value sizes to just the status. Adding statusString or failInfo grows the size. An encode followed by a decode round-trips all three fields.